The status indicator control works, but its code is hard to read. Every parameter is named `a`, including the override of `Dispose`, which does not match the usual name for that parameter. The panel that shows the level colour is still named `panel1`, which says nothing about its job. Anyone reading or changing this class has to work out from context what each value means. I want these names to describe their purpose. The indicator must keep behaving exactly as it does now, with the same colours, tooltips, layout and control names at runtime.

Right now `StatusIndicator` is a small `UserControl` with a `PictureBox` for the icon and a `Panel` whose background colour shows the current level. `SetLevel` stores the value through `SetLevelValue` and then calls `UpdateLevelDisplay`. That method colours the panel `Color.DarkGreen` at or below 33.0, `Color.DarkOrange` at or below 66.0, and `Color.DarkRed` above that. `SetToolTipText` puts the same text on the icon, the panel and the control itself. `SetIconState` picks one of two bitmaps from `Resources` based on a boolean. Every one of these methods except `UpdateLevelDisplay`, plus the `Dispose` override, takes a parameter called `a`, and the colour panel is a field called `panel1`.

The problem is only about names. None of them tells a reader what it holds. The boolean in `SetIconState` is the worst case: nothing says what true means. Judging from how the bitmaps are chosen, it probably means the indicator has something to report, so I'll call it `hasFindings`. The level setters take a number that is simply the new value, so `value` fits. The tooltip setter takes `text`. `Dispose` should use `disposing`, the name the base class uses, which also matches the standard dispose pattern and keeps analyzers quiet. The field becomes `levelPanel`, because its only job is to display the level colour.

I'm renaming in place and leaving the structure alone. I could fold `SetLevelValue` into `SetLevel`, or turn the getter/setter pairs into properties. That would change the shape of the class, though, and the existing comment explains why the value is stored before the display refresh. The point here is readability with no change in behaviour, so every statement stays in the same order and only identifiers change.

The string assigned to the panel's `Name` property is a separate matter. It stays "Panel1", and the control's `Name` stays "LicenseStatus". Those strings are runtime data, not identifiers. Something could look controls up by name, or a designer file could depend on them, so changing them could break things. That still needs a look before anyone touches them, and this change leaves them as they are. Likewise, the location, size, anchor, border style, tab index and the order in which controls are added stay exactly as they are.

Outside this file, I need to check for other references. The field is private and the renamed methods are internal, so any callers are inside this assembly. A renamed parameter only matters to callers that use named arguments, such as writing `a:` in a call to `SetLevel` or `SetIconState`. I'll search for that before finishing. Because this class is declared partial, I also need to make sure no other part of it mentions `panel1` or depends on the old parameter names.

A test should prove that nothing observable changed. It should set levels right at and just past the bounds, such as 33.0, a value slightly above it, 66.0, and a value slightly above that, and check that the panel colour follows the same thresholds. It should check that after `SetToolTipText` the same string comes back from the tooltip for the icon, the panel and the control itself. It should check that `SetIconState` with true and with false sets two different images. Finally, it should confirm that the panel's `Name` is still "Panel1", so renaming the field did not accidentally change the runtime name.